Two problems in the boss fight. First, restarting with R or the restart binding, or leaving to the menu with Escape, while the game is paused brings up a scene that stays frozen. Any restart or exit should come back with time running. Second, after the boss is beaten the fight keeps attacking on each beat, and a late hit can cost a life or turn a win into a loss. A won fight should stay won.

The restart and exit handlers in BossFight read input before the paused early-return, so they fire from the pause screen, but they call SceneManager.LoadScene without touching Time.timeScale. Pausing sets timeScale to 0, and that value survives a scene load, so the reloaded fight or the menu comes up frozen. The simplest fix is to set Time.timeScale = 1 right before each LoadScene: the restartSong path, R, and Escape to scene 1. Resetting it in the next scene's startup would also work, but it would depend on every scene doing so. GameController's restart has the same gap and needs the same line.

For the win, onOnbeatDetected still increments beatCounter and then calls currentBoss.Attack() and Beat() whatever the state. Returning early when won is set stops new attacks. Attacks already in flight can still land, so Boss.HurtPlayer should also do nothing once BossFight.instance.won is true. Tests should check that timeScale is 1 after pausing and then pressing R or Escape, and that the Won screen still shows with lives at 1 after the win.